The slide transition code picks its drawing branch by comparing the direction against bare numbers 0 to 3, so nothing says which number means which direction. That is fragile and probably does not even build if the direction value is the mode enum. Each branch should be keyed to the named direction it draws, with unchanged visual behaviour for every direction.

The transition draws two images each step. The switch on `d` uses literal labels 0 to 3. Branch 0 computes `dy` from `by`, `step` and `f` and brings `Image2` up from the bottom. Branch 1 pushes `Image1` down and reveals `Image2` from the top. Branches 2 and 3 do the same horizontally with `dx` computed from `bx`. `d` is probably typed as `MyMode`. If so, C# accepts the literal 0 against an enum but rejects 1, 2 and 3, and even where it compiles the reader must remember the enum's ordering.

I relabel the branches `MyMode.ToU`, `ToD`, `ToUL` and `ToUR` rather than casting `d` to int. That keeps the type checking and ties each branch to its name. The risk is the mapping. It preserves behaviour only if those members really have the values 0 to 3 in that order, so I need to check the `MyMode` declaration. What `ToUL` and `ToUR` stand for is unclear next to the left and right slides they draw, but I keep the existing names. The branch bodies and any default handling stay as they are. A test should render one mid-transition step for each mode and check that the slide goes in the expected direction.